The PixelType enumeration carries a set of alias names that map onto the canonical members, among them Rgb24, Rgb48, Monochrome8, Monochrome16, Unspecified and Unknown. These aliases make the enum confusing, because one value appears under several names, and they hide which name is the real one. We want the aliases dropped so that each pixel type has a single name. That means this view model's pixel-type switches, and its code that sets the time position on the image accessor, must use the canonical names and still build and behave exactly as before.

This view model branches on the document's pixel type in three switch statements. Each switch groups the RGB cases, Rgb24, Rgb48, Rgb96Float and Rgb192ComplexFloat, into one branch, and in the first switch that branch adds a column per colour row. In the enum, Rgb24 and Rgb48 are plain aliases for Bgr24 and Bgr48. Once those aliases are removed, these case labels no longer compile. The fix is to name Bgr24 and Bgr48 directly. The underlying values are the same, so each branch still catches the same images. Rgb96Float and Rgb192ComplexFloat appear to be real member names, since their labels stay as they are.

The export loop has the same issue with ImageDimension. It moves CurrentImageAccessor to each time point with SetStart(ImageDimension.Time, t) and afterwards restores the stored Z and T positions. Other view models are moving to the short names ImageDimension.T and ImageDimension.C, so I am updating both Time references here to T. Time was probably an alias too, but I still need to confirm that in the ImageDimension definition.

I am renaming the call sites rather than keeping the aliases with obsolete markers, because the goal is to have one name per value. Keeping the aliases would leave the confusion in place. The rename should not change behaviour, so the tests to pin down are these. An RGB 24-bit or 48-bit image should still take the RGB branch in all three switches. After an export, the accessor should end up back on the user's original Z and T plane. I also need to search the rest of the project for the other removed aliases, such as Monochrome8, Float, CH and Unknown, since any remaining use will break the build.